Several places in the device and launcher code carry redundant casts, needless temporaries and unused locals. Examples are a service name wrapped in a CFString and cast back to string, and a buffer length cast to nint. They add noise and compiler warnings. The code should behave exactly as it does today, just without the clutter.

In CrashReportService's constructor, the service name "com.apple.crashreportcopymobile" is turned into a CoreFoundation.CFString and then cast straight back to string before going to SecureStartService. The round trip is probably a leftover and does nothing useful, so I pass the literal directly. I also want to check how SecureStartService's parameter is typed, to make sure it is a plain string and no conversion is lost. In the read loop, count is already declared as nint, so casting buffer.Length to nint is implicit anyway. I drop the cast and leave the AFCFileRefRead call and the 1405 error path as they are.

I'm doing the same cleanup elsewhere. In the launcher, the plist temporary goes away. In the install code, mde.Code is switched on directly without the uint cast; I should confirm its type still matches the 0xE80080xx case constants. In the bindings, the unused nsobject_selector locals go. Behaviour must not change, so the existing crash-report copy and install tests should still pass.